The LDO checkbox handlers in the AFM UI are named `useldoAcheckBox_CheckedChanged` and `useldoBcheckBox_CheckedChanged`. Those names don't match their controls, `useLdoACheckBox` and `useLdoBCheckBox`. Handler names should follow the control names consistently so the designer code and the code-behind are easy to read and search.

Right now the designer wires `useLdoACheckBox.CheckedChanged` to `useldoAcheckBox_CheckedChanged` and `useLdoBCheckBox.CheckedChanged` to `useldoBcheckBox_CheckedChanged`. The casing differs from the field names, so searching for the control name doesn't find its handler. The same kind of drift shows up elsewhere: checkbox events wired to ComboBox-named handlers, "offser" typos, and off-by-one SDO handler names. I'm cleaning these up as one naming pass.

This is a pure rename. The methods in the code-behind get the new names, `useLdoACheckBox_CheckedChanged` and `useLdoBCheckBox_CheckedChanged`, and the two `+=` subscriptions in the designer file are updated to match. Each checkbox stays wired to its own handler. The bodies, including the `suppressEvents` guard, stay as they are. The method and the subscription have to change together, or the build breaks. I should grep for any other references to the old names. A quick check is that the solution compiles and that toggling each LDO checkbox still hits its handler.